The block component's revision wrapper classes are full of casts that do nothing: (string) on values that are already strings, casts to IStereoTypeRevision and ReadOnlyCollection<IPropertyRevision> on members that already have those types, and similar casts to IElementRevision in sibling wrappers. They make simple getters look as if a type conversion is happening, and a reader has to stop and wonder whether one can fail. I want these wrappers cleaned up so each getter plainly returns the wrapped revision's value. Nothing visible should change: same values, the same empty-string fallback for Description.

Each revision wrapper holds an Instance and forwards to it. Name, StereoType and AllProperties read Instance.Name, Instance.StereoType and Instance.AllProperties, and each wraps the result in an explicit cast to the type it already returns. The Description getter builds a local string ds that starts as "" and takes ValueAsRtf from the first DomainDependencyProperties entry whose PropertyName is exactly "Description" if that value is not null. It then returns (string) ds, which casts a string to string.

The casts look deliberate, but they only fit if the members they wrap have a looser static type. If Instance's declared type already gives these members their exact types, every cast is an identity conversion that the compiler emits as nothing. The sibling wrappers that cast Instance to IElementRevision before reading Name, StereoType and AllProperties suggest the same thing: Instance's declared type probably already has those members. So the fix is simply to return the member directly. There is no need for a helper or a typed accessor, because the types already line up. If any of them did not, the build would say so, and I would look at that member on its own rather than keep a cast on trust.

Edge cases: the null-check asymmetry stays as it is. Id and Version guard against a null Instance, and Name, StereoType and AllProperties still dereference it directly, relying on the constructor. Description keeps its empty-string fallback, first-match rule and case-sensitive name match. The comment above AllProperties warns that the explicit cast throws InvalidCastException. Once the getter returns Instance.AllProperties directly, that warning no longer matches the code and probably needs rewording or removing. The same clean-up belongs in the other revision wrappers: the port, diagram node and signal property ones, plus GetInstance's (object) cast and the IEnumerable and Func casts around the LINQ calls.

A test should pin down that behaviour is unchanged. Name, StereoType and AllProperties should return the same objects as the wrapped revision's members. Description should return "" when no "Description" property exists or when its ValueAsRtf is null, and the RTF text otherwise.